Two barcode lookups misbehave. When a scan is exactly as long as a barcode mapping's Start plus End (for example an 8-character scan with Start 2 and End 6), the mapped sub-barcode is never tried, so the guest isn't found. Separately, a name search with four or more words should find nothing, matching how the guest list search already behaves. Both should be fixed so scanning and name search give consistent, expected results.

In GetAttendeeByBarcode, each mapping adds barcode.Substring(m.Start, m.End) to the candidates only when barcode.Length > m.Start + m.End. That is off by one. Substring needs at least Start plus End characters, so a scan of exactly that length is valid but gets skipped. I'll relax the check to >= and correct the doc comment: with Start 2 and End 6 the minimum becomes 8, not 9. No shorter scan can reach Substring, so there's no new out-of-range risk. The mapping test should then scan "XX100004", with nothing trailing, and still check in Maria Rossi.

In SearchForBarcodeByName, the comment covers two and three words, and the code still builds a query for longer input. The comment in the planned guard says SearchGuestlist ignores four-word names. Rather than invent matching rules, I'll return an empty list when names.Length > 3. I'll place that after the query is built, just before it would run, and note the rule in the summary. A test should search "Maria de la Cruz" and expect the "No match found Maria de la Cruz" alert. The single-word "nobody" case should keep working as before.